When an item is added or removed, the collection classes raise their Added/Removed notifications by checking the event field for null and then calling it. If the last handler unsubscribes on another thread between those two steps, this can throw a NullReferenceException. Raising these events should never fail because of concurrent unsubscription.

Today RaiseAdded and RaiseRemoved read mAdded or mRemoved twice: once for the null check and once for the call. Delegates are immutable, but the field is not. If another thread removes the last subscriber between the two reads, the second read returns null and the call throws. The fix is to copy the field into a local Handler variable once, then test and invoke only that copy. A subscriber that unsubscribes at that moment may still get one last call. That is the usual, accepted trade-off.

I am keeping the plain local copy rather than adding a lock, because a lock would cost something on every raise and the collections do not otherwise synchronize. The same pattern exists in the ObjectedNode class and in the generic NODE and LIST variants, so I will apply it identically there and keep their casts of this as they are. Single-threaded behaviour stays the same. A test should check that raising with no subscribers does nothing, and that a subscribed handler still receives the correct sender and item.